When paste is invoked through a designer verb and not through the context menu item, the paste handler crashes with a null reference because it expects a click location. Paste should work from either entry point. Without a click position, pasted elements should simply land at the standard offset.

The paste branch, which runs when Commands contains StandardCommands.Paste, casts sender to DVToolStripMenuItem with "as". It then reads ClickLocation straight off that result before calling CopyPasteUtil.FindReferencePoint. When the sender is a designer verb, the cast yields null and the property access throws. The existing comment even admits this. So the bug is in how the sender is unwrapped. It is not in FindReferencePoint.

I'll do the cast once into a local. When the item exists I pass its ClickLocation. When it is null I pass Point.Empty and the null item, and I rewrite the comment to match. I'm assuming FindReferencePoint already falls back to a fixed offset for an empty point or a null item. I still need to check that it doesn't dereference the item argument itself. If it does, that method needs the same guard. Tests should cover paste from a designer verb with no exception and the offset placement, and a menu paste that still uses the click point.